Several of the batch jobs (summary, zip and unzip, compare, merge, traversal, clean, encoding transfer, copy) have edge cases that nothing checks, so a regression there would go unnoticed. Examples: sibling folders whose names share a prefix, paths given with a trailing separator, an archive name that is already taken, a wrong unzip password, a file that cannot be deleted, files that must stay behind during a merge, and paged traversal. I want the job tests to state the expected result for each of these, so the behaviour is fixed and any change to it shows up as a failing test.

The existing job tests cover the common path of each feature and little else. The summary test only has folders whose names do not overlap. The zip tests run the naming schemes once each. Compare, copy and merge are only given clean paths. Clean only meets files that delete without trouble. I want to widen each test rather than add new fixtures, so that each edge case sits next to the scenario it changes. The tests still drive the real forms through `Window`, and call `ZipHelper`, `FolderHelper` or the traversal classes directly only where no control reaches the behaviour. Before each direct `ZipHelper` call I set `delegateProgress` to null so no progress callback from an earlier run is left over.

For the summary I add `ab/c.txt` next to `a`. This catches any prefix matching of folder paths, and the counts must go to 4 folders and 2004 files. The byte total stays "3.92 KB", which the three extra bytes do not change. For zipping, I run a date zip through a high-speed folder (`txtSettingFolder`) with `chZipDelete` set. It must still avoid the taken names and produce `2021-10-01~03.zip` holding only `v.txt`. Naming by folder name must also work in that core. A direct `Compress` call with a ".log" exclusion must leave `note.log` out. In the 7-Zip test, a date zip followed by a folder-name zip must leave the existing `mine.zip` alone. In the unzip tests, `Decompress` into `out` must rebuild `sub/more` without creating a "sub/more 02" duplicate. A wrong password must throw and must not delete `pack.7z`.

Compare gets a first path with a trailing separator, and `Path.DirectorySeparatorChar` gives the right separator on Linux, which the clean test relies on. The file that exists only on one side must still be listed. Counting `<tr` against `</tr>` checks that the rows are balanced, which is a cheap way to catch broken markup without parsing the HTML. Copy gets the same trailing-separator case and must still reach `sub/deeper/y.txt`. For merge, I now put a file inside `@skip` and a loose file at the top of `from`. The old assertion that `from` disappears no longer holds. It should remain with exactly those two entries and their content unchanged.

For traversal, both `TraversalQuene` and `TraversalRecursion` with `PageSize` 1 and `PageNumber` 1 should return only `a.txt`. The first page probably holds `sub` itself. Checking both classes together keeps them in agreement.

Clean is the riskiest part. I make `bad/locked.bin` immutable with `chattr +i` and undo it in a `finally` block, so the temp folder can still be removed if the clean run throws. The expectation is that only `bad` survives and the rest of the pass goes on. A second pass aimed at `work` must empty `work`, keep `work` itself, and leave the zero-byte `outside.bin` alone, since it lies outside the target. Calling `DeleteSpaceFolder` with the flag true, by contrast, must remove the root `gone` as well. In the extension and date clean, a `README` with no extension must survive.

Last, a transfer to "ANSI" without backup must leave `gb.txt` readable as "中文" under `Encoding.Default`. How "ANSI" maps on the test platform still needs checking, and this assertion will pin it. No production code changes here. If any of these assertions fail, I fix the helper they expose rather than loosen the test.